Three player bugs to fix. First, walking into a wall or bumping a ceiling with no flight in progress plays the "off trajectory" sound as if a flight had broken off. That should only happen while the player is actually being carried along a throw trajectory. Second, dying mid-flight respawns the player at the checkpoint, but the flight keeps pulling them back onto its path, so they neither stay at the spawn point nor regain control. Third, a player riding a rotating platform does not turn with it. Each case needs to behave correctly and be covered by tests.

In `PlayerController`, the branch that runs when `mController.collisionFlags` reports side or top contact adds time to `mTimeSinceLastContact` without any condition. Once that time passes `DeltaBeforeFalling`, it plays the `OffTrajectory` clip on `FlyingSource`. The comment says this time counts toward switching off the trajectory, but nothing limits the branch to flights. A grounded player pushing into a wall with the Vertical axis eventually gets the sound. The fix is to add `IsExternVelocityAffected` to that condition. The other option is to reset the counter elsewhere, but that would leave the branch running outside flights, so gating it is simpler.

For death, `Respawn` zeroes `mVelocity` and `mInertia` but never clears `IsExternVelocityAffected`. A flight still in progress therefore keeps driving the player after they are moved to the checkpoint. Setting it to false in `Respawn` ends the flight. I need to confirm that nothing else expects the flag to survive a respawn.

For platforms, the look code writes `transform.eulerAngles`, a world rotation, every frame. That overwrites whatever rotation the player inherits from a platform parent. Writing `transform.localEulerAngles` makes the yaw relative to the parent, so the rider turns with the platform. With no parent, local and world rotation are the same, so nothing changes in that case.

For tests, the existing off-trajectory check reads the last played clip after 0.6s. I'll make it run for 1s and assert the clip was played exactly once, then add a walk-into-wall case with no ball that asserts the clip never plays. In the death test I'll start with a ball in hand and check three situations. Dying before any throw respawns at the checkpoint and plays "death". Dying after a throw leaves the ball kinematic. Dying while in flight leaves the player at the checkpoint and controllable after running further. The platform test should enter the trigger and assert the player's yaw reaches 90 along with the platform's.